The UI test helpers can click buttons, type into boxes and pick from combos, but they cannot double-click a row in a form's grid. Some screens open a record when a user double-clicks it in a list, and tests need to drive that path the same way a user does.

The helper module already has a way to raise a protected event on a control: it looks up a non-public instance method on SWF.Control by name and invokes it, defaulting to EventArgs.Empty. A grid double-click is different. OnCellDoubleClick lives on SWF.DataGridView and needs a DataGridViewCellEventArgs carrying a column and a row, so that generic path doesn't fit. I'll add a dedicated helper that takes the form, the grid name and a row index. It uses column 0 and row i for the event args. It reaches the grid through Ctl(form, grid).Base cast to DataGridView, and it finishes with Pump() so any form the handler opens gets processed.

First it sets Tables(form & "_" & grid).Position = i. The handlers probably read the binding's current row rather than the event's row index, so the position has to match what a real click would select. That naming pattern assumes each grid's table key is form_grid, like 客户列表_table1. A test should double-click a customer row and check that the detail form opens showing that customer.